Some methods in the REST API wrapper's domain path code store a value in a throwaway local, often with a short or unclear name like `s`, and then use it once. Inline these or give them clear names so the path-building methods read directly, without changing any paths or behavior.

Right now `GetDomainFolder` puts the result of `GetDomainDataPath()` into a local named `s`, uses it once, and joins it with `hostName` using a backslash. `GetConfig` does the same thing with `GetDomainFolder(hostName)` before it appends `CONFIG_FILE_NAME`. Neither local carries any meaning, and `s` hides what the value is. I'll pass the calls directly into `string.Format`. That way each method becomes a single expression. The format string, the invariant culture and the argument order all stay the same, so the resulting paths are identical. I'm not adding validation or changing how `hostName` is joined, because this is only a readability pass. Changing the join would change which folder gets addressed.

This cleanup goes together with the same kind of renaming and inlining elsewhere: `ai` becomes `assemblyFile`, `data` becomes `scopes`, and temporaries like `discomodel` and `discoveryModel` are removed. There is no new behavior to cover with tests. The existing path tests, if there are any, should still pass. A quick check that `GetConfig` still points at the data folder, then the host name, then the config file would confirm nothing drifted.